The condition builder produces wrong SQL and XML in several situations. When the builder sits on a hidden form or tab, every AND/OR connector between conditions disappears from the output, because the result depends on whether controls happen to be on screen. When a connector's combo is left open and the condition after it is removed, the stale operator is still emitted. A condition with an empty value produces nothing instead of an IS NULL or IS NOT NULL test. The output must depend only on what the user built, so saved queries and XML round-trips stay correct.

Right now a condition item decides whether to append its logical operator, in both the SQL text and the Logic XML element, by checking lnkLogical.Visible or cmbLogical.Visible. Visible in WinForms reads false whenever the control or any parent is not shown. So a builder on a hidden tab or form, or one set to Visible = false, quietly drops every connector, and the SQL comes out malformed. There is a second fault in HideLogical. It hides the link but never the combo. If the user clicked the link to open the combo and then the following condition was removed, cmbLogical stays visible and the operator is still emitted, even though _strLogical was cleared.

I'll record the shown state directly in a private flag that DisplayLogical sets and HideLogical clears, and test that flag in both the SQL and the XML paths. HideLogical also hides cmbLogical, so the UI matches the state. The group class gets the same treatment, keyed on _strLogical being non-empty. For the item, though, I prefer an explicit boolean. _strLogical is copied from cmbLogical.SelectedValue, and it is probably touched elsewhere when the selection changes, so a dedicated flag says exactly "shown" and nothing else. I considered checking Visible on the parent chain instead, but any reliance on Visible breaks the moment the control is off screen.

The empty-value case sits in the loop over the value pieces. Empty pieces are skipped, so when _strValues is entirely empty no clause is built at all. I'll let the empty piece through when the whole value string is empty. I'll also treat an empty value the same as the literal NULL: compare index 0 gives IS NULL and any other index gives IS NOT NULL. Empty pieces inside a non-empty value, such as stray separators, are still skipped, and that case must keep working. The NULL test already looks at the whole value string and not the piece, so this fits the existing logic.

While I'm here, the method that removes a sub-condition takes it out of Controls and drops the reference but never disposes it, which leaks its window handles. I'll dispose it after removal.

The tests should pin down several things. Setting the builder's Visible to false must leave GetSQLCondition equal to the sample, and ToXml must still round-trip. Opening the first group's connector combo and then removing the group after it must leave no trailing operator. Adding a telephone condition with compare index 1 and an empty value must yield ([AskTelephone] IS NOT NULL), joined with AND. After that, removing everything must still give an empty condition.